The UI code still calls display objects through lowercase, ActionScript-style members like visible, setChildIndex and numChildren. The display-object API is moving to PascalCase, C#-style names. The common button control should use the new names so it keeps compiling and reads consistently with the rest of the UI.

Right now the button hides its background, selected, and icon assets by setting the lowercase visible field. When it reorders children, it calls setChildIndex with numChildren - 1, which moves AssetLabel to the top of the stack when the button is unlocked and asset_background to the top when it is locked. This is only a rename. The display-object base is switching to Visible, SetChildIndex and NumChildren, and the same rename is going through the dialog code, the guild war controls and the power-up menu. So I keep every call site's behaviour exactly as it is: the same null checks, the same index numChildren - 1 meaning the top of the stack, and the same alpha values of 0.5 and 1.0.

I am not adding compatibility aliases for the old names. Keeping both spellings would let mixed styles survive. I still need to look at the asset_red_dot block, which is cut off in the lines I have, and at any leftover lowercase uses such as the arrow VFX completed-action lambda in the power-up menu, which still sets visible. A test should check that the locked and unlocked states still put the expected child at the top and apply the right label alpha.